The search combo mishandles two cases. If I open its search dialog and leave with Sair, the item I had chosen is lost, though it should stay. After `Clear()`, the search dialog still lists the items that were there before clearing, not just the ones added since. Both cases make the combo show or offer data the user did not ask for.

Opening the search first switches `cboCombo` to `ComboBoxStyle.Simple` when `AutoComplete` is on, and the finally block switches it back. Switching styles probably disturbs the current selection. When the dialog comes back with a null model or `Checado` false, the code just returns, so nothing puts the selection back. The model is also reused between openings and `Checado` is never reset. A previous confirm can therefore leave it true, and a later Sair would count as a confirm with a stale code. My fix has three parts. I record `SelectedIndex` before the style change and restore it on the cancel path. I set `_modelo.Checado = false` when preparing the model, next to `MultiSelecao`. The other controls with the same pattern need the same treatment.

`Clear()` empties only `cboCombo.Items`. The dialog receives `_listaDados` itself, not a copy, so old entries persist there. `Clear()` should empty `_listaDados` as well. Tests should pin down three things. A confirmed 12 survives a later Sair. After `Clear()` and `Add(20, "Palete")`, the grid shows only "20-Palete". The table-search control keeps its id and description after a Sair.